When the server, database, user ID or password contains a character such as a semicolon, equals sign or quote, the SQL Server connection string comes out malformed or is read wrongly, and connecting fails. Such values should pass through exactly as entered, and the existing timeout and encryption settings should stay the same.

Right now connectionStr is built by joining "Data Source=", server, ";Initial Catalog=", database and the other parts straight together. A password like "ab;cd" gets cut at the semicolon, and the leftover text is parsed as another keyword. A value with an equals sign or quotes can also be misread. There is even a stray space before ";Persist Security Info". The fix is to stop building the string by hand. I'll let SqlConnectionStringBuilder set each property and quote it, then read back ConnectionString. Escaping each value myself would just copy the provider's quoting rules and would likely miss some cases.

Plain concatenation treats a null as empty. The builder's property setters probably throw on null, so I'll use ?? string.Empty to keep that behaviour. PersistSecurityInfo, ConnectTimeout = 60, TrustServerCertificate and Encrypt stay set as before, and providerName is unchanged. I still need to check that the file imports the namespace that matches "System.Data.SqlClient". A test should parse the result back and confirm that a password with ';', '=' and quotes round-trips unchanged. It should also confirm that the timeout and encryption flags are still there.